This view model file, and others like it, has using directives that probably no longer resolve, so the build breaks. The MediaFile alias also seems to point at the wrong type for the Plugin.Media calls made here. The imports should be cleaned up so the project compiles again without changing behaviour.

The file imports a long list of namespaces: Forms.Pages, Forms.SearchOperations, MobileServices and its Abstractions and Extensions, Pelravel.CustomForms.Dynamic, Pelravel.MobileSite.Localization, MobileViewModels, ZXing.Net.Mobile.Forms, Common.Settings, Common.QueryGeneration and Rg.Plugins.Popup.Extensions. It also has aliases for SerializationFormat and for MediaFile, which points at Pelravel.CustomForms.MediaFile. Many of these probably do not resolve anymore, or nothing here uses them. The file does use Plugin.Media, and the media picker there returns Plugin.Media.Abstractions.MediaFile, so I will repoint the alias to that type. I prefer pruning the directives over restoring references or adding stub namespaces, since that is the smallest change that fixes the build.

The risk is dropping a directive that something still needs. I need to check the file for popup extension calls, ZXing scanner types, SerializationFormat uses and anything from the removed namespaces. I also need to make sure that keeping Pelravel.MobileServices and its Abstractions does not create ambiguous names. Other files need the same treatment. For example, Common.Database.DM looks like a type, so it becomes a static import. The test is a clean build, with particular attention to the code that picks or takes media.